In the CSV loading loop that builds the FieldOptions list, the local variable holding the current field's entry is named lLate. The name says nothing about what it holds, so readers have to trace the code to follow it. It should get a name that describes its content, with behaviour unchanged.

Inside the csv.ReadNextRecord loop, each record with a non-blank field name either finds an existing FieldOptions in List by FieldName via FindIndex, or creates and appends a new one. That entry then receives a FieldOptionDict of name and value in its Options collection. The local that carries the entry is called lLate, which is unclear and does not describe it. I'm renaming it to lOptions. That fits the neighbouring locals lField, lName and lValue, which already use the l prefix with a descriptive word.

This is a rename only. The variable is declared and used inside the loop body, so the change stays within those uses. It doesn't touch the null reset, the FindIndex lookup, the add-when-missing branch or the null guard. Other files are getting similar renames of vague locals and fields, but none of them depend on this one. Nothing new needs testing beyond a build. Loading the same CSV should still produce identical FieldOptions entries and options.